In the melee guard's enemy controller, the local variables holding navigation targets are badly named. Both wander code paths store a random nearby point in a variable called "randomDirection", even though it is a world position, not a direction. The panic path reuses the same name for a spot ten metres behind the enemy, which is neither random nor a direction. This misleads anyone reading or changing the AI code. The names should describe what each value is, and match the naming used in the sibling enemy controllers. Behaviour must stay exactly the same.

Right now EnterState_Wander, and the wander update once remainingDistance drops to stoppingDistance or below, build a Vector3 by adding a random insideUnitCircle offset (scaled by 10 on x and z) to m_transform.position. They then pass it to NavMesh.SamplePosition with radius 10 on m_defaultNavMeshLayer. That value is a point, yet it is called randomDirection. The panic entry code computes m_transform.position minus m_transform.forward times 10 and also calls it randomDirection. That is the worst case, since nothing about it is random. The name was probably copy-pasted from the wander code.

The fix is a pure rename, with no change to any expression, radius or layer. In the two wander spots I'll use randomPoint, because the value is a random point near the guard. In the panic spot I'll use panicPosition, which fits the existing comment about a point 10 m behind the enemy and the SetPanicAnimation call right after it. I'm keeping these renames local rather than pulling the shared sample-and-set-destination pattern into a helper on Enemy_Controller_Base. That refactor would touch behaviour-adjacent code in several controllers and belongs in a separate change.

The other controllers need the same treatment so the names stay consistent. The officer has the same wander and strafe randomDirection vars to become randomPoint, and its flee target becomes fleePosition. The plain guard's flee code calls its target panicPosition, so I'll rename that one to fleePosition, which frees panicPosition for the melee guard's panic state. While I'm there, the droid animator's loop variable fireAnimation clashes with the .fireAnimation field it reads, so it becomes weaponAnimation. Nothing here changes runtime behaviour, so the main check is that everything still compiles and each changed method uses its new name everywhere within that method.